The branch that handles the user choosing Ignore stores the running game processes in a variable misspelled "processs". That typo makes the code harder to read and search. It should use a correctly spelled name, and the kill-existing-processes behaviour must stay exactly as it is.

When the dialog returns DialogResult.Ignore, the code looks up processes whose name matches UpdateManager.ChannelConstants.ExeName without its extension. It checks that the array is non-null and non-empty, kills each entry through Traversals.Traversal, and then calls UpdateGameMutex. The only problem is the local name "processs", which looks like a typo. It is also easy to confuse with the lambda parameter "process". I am renaming it to "processes" in its declaration, in the null/length guard, and in the Traversal call. Nothing else changes.

This is part of a wider cleanup of unclear names across the UpdateUtils code: ss, hkml, FACTOR, savePattern and compressedSize get the same treatment elsewhere. The variable is local, so no callers are affected. I only need to make sure every use in this block is renamed so it still compiles. No behavioural test is needed beyond building the project. Existing behaviour, including the empty-array guard, stays the same.